The shared geometry and text libraries have consolidated their enumerations. Segment options, intersection results and text render modes each now have one vocabulary. The rebar entity still refers to the old, inconsistent member names, so it no longer builds alongside the other entity classes that are being moved over. The rebar class should use the consolidated names. Its intersection snapping against lines, arcs and circles must keep working as before. Its handle and custom-tag labels must render the same way as those of the spline, shape and polyline entities. Otherwise rebar behaves differently from every other entity.

In the snap logic, eRebar walks consecutive fence points. On the first intersection pass it only records the current segment through `sc.IntersectionArgs.SetLineArgs` and adds no snap. Later segments are tested against that stored segment, which may be an arc, a circle or a line. Each test compares the return of `Vector2d.Intersection` with `IntersectionResult.SinglePointIntersection`. Several calls leave the on-segment option of the rebar's own segment blank and fall back on whatever optional default the library declares. Further down, the handle and custom-tag labels are drawn with `TextRenderer.RenderModeEnum.HighlightOnly` and `TextOnly`.

Those names no longer match the library. The other entity classes are being moved to one vocabulary. Segment options become `IncludingEnds` and `ExcludingEnds`, replacing `IncludeEndPoints`, `Include` and `ExcludeEndPoints`. Single-point intersection results become `IntersectionResult.Point`, replacing `One`, `OnBothLines` and `SinglePointIntersection`. Label drawing uses `IgnoreSpecialChars` for the "h" & Handle text and `Default` for `CustomTag`. I follow that same mapping here, so rebar labels render exactly like those of eShape, eSplineShape and ePolyline.

The blank arguments are where I need to think rather than just rename. I could keep relying on the optional default, but its value is tied to an enum that is being reshaped. That would leave the rebar's snapping quietly dependent on whatever the library author picks. Rebar snapping is meant to find where the rebar's segment, treated as an infinite line, meets the other object. So I pass `OnSegmentOptionEnum.Extend` explicitly for the rebar side in the arc and line cases, and in `SetLineArgs` when the first segment is stored. The stored `sc.IntersectionArgs.OnSegmentOption` for the other object stays whatever was recorded. I still need to check that `SetLineArgs` really accepts an option in that position, and what the library default was. If the default was not Extend, this is a behaviour change and I want to confirm it is intended. The circle overload call keeps its blank argument, and I should check which parameter that blank fills.

The arc and circle branches only snap when the result is a single point. They then pick `Vector2d.Closest(sc.PointToConstrain, atI)`. I should confirm whether the consolidated `Point` value also covers the two-point case that earlier results such as `OnBothLines` may have meant. If two-crossing results now come back as a different value, rebar would lose snaps where a line cuts an arc twice. I should also check the `Case Else` path and every other place that compares against the old names. Other files beyond the ones I am touching probably need the same treatment.

A test should pin down snapping for three situations. One is a rebar segment crossing a stored line. Another is a rebar segment whose extension meets the line only beyond its endpoints, which should snap with Extend. The third is a rebar segment crossing an arc and a circle, where the snap should be the crossing point closest to `PointToConstrain`. A rendering check should confirm that the handle label is drawn without special-character parsing and that the custom tag is drawn in default mode.